If I replay a battle while a player's HP bar is still animating from a hit, the bar can stop following later hits after the replay. The HP text should always match the board's HP after every move, replays included, so the player can trust the display.

TweenUtil stores the start value in dicTmpValue right away, so that a second call made before the first update still has a start value. It does this with dicTmpValue.Add(name, from). When a replay happens mid-tween, Delete clears things. The old tween may still be running and probably writes its name back into dicTmpValue. On the next hit, Add then throws on the duplicate key. The new tween is never registered, so the HP bar and its text freeze at a stale value. The simplest fix is to assign with dicTmpValue[name] = from, so whatever value is left over is overwritten. I'd rather not try to chase down every place the old tween might still write. I'll note this in the comment. dicTweenIds still uses Add, so it is probably worth checking whether it has the same exposure.

The test should reproduce the real sequence. Enter battle mode and drag the first legal move. Wait about 1.1 seconds so the bar is still moving. Pause, replay, and then wait. Next, set playerTwoHp to 5000 and make another move. Finally, assert that the BattleHud/player2/hp text equals playerTwoHp.